The Create SQL Backup Job page lets an admin connect to a server, pick databases, set options and a schedule, and save the job. It has no way to have each backup restored and checked on a separate test server. Admins want to name a test server, a shared directory, a restore folder on the test server and the database name to restore as. They also want to choose drop-if-exists, restore with recovery and DBCC CHECKDB. Without this, nothing proves the backups can be restored. Saving should fail with a clear message if the test server has not been connected.

Today BackupJobController has one connect step. Connect takes a DBScripterConnectRequest, lists the server's databases and stores the connection under the session key "BackupJob_Connect". Save checks the options, the job name and the schedule, then writes JobMaster and BackupJobConfiguration. The insert already names a [RestoreToAnotherTestSrvr] column, but the save request has no way to set it. Nothing stores test-server details, so BackupFile_Restore_Test_Server is probably never filled from this page. That gap is the need.

The code already gives me the connect step, so I'll reuse it and not add a second endpoint. A testServer query flag on Connect decides which session key the connection goes under, and "BackupJob_TestServerConnect" keeps it apart from the source server. BackupJobSaveRequest gains the restore fields. In Save, when RestoreToAnotherTestSrvr is set, I read the test connection through GetConnectState. If it is missing, the error is "Connect to the test server the backups are restored on." If the shared directory, the restore folder or the DB name is blank, Save returns a separate error. These checks run only after the earlier validation passes, so the database-selection message still comes first. Save then has to store RestoreToAnotherTestSrvr and write a BackupFile_Restore_Test_Server row with the test server's name, the DB name, the recovery choice and the DBCC flag. The runner's use of that row still needs a look.

The integration test should pin down three things. An empty selection still gives the database message. A job with the restore options but no test connection gives the test-server message. After a Connect with testServer=true, Save succeeds, RestoreToAnotherTestSrvr reads true, and the restore row holds the connected DataSource, the restore name and RECOVERY, with TestServer_PerformDBCCCheckDB set to 1.